Several methods in the timber library, among them the deflection result-string builders in SE_DeflectionBase, store a computed value in a throwaway local (names like `_resultString`, `radios`, `koof`, `equation`) and then return it on the next line. This is noise that makes the code harder to read. We want these methods to return their values directly, with no change to any output or behaviour.

Today the branches in SE_DeflectionBase build a string into a local and return it straight away. That covers the colored LaTeX comparison `L/RelativeDeflection \leq L/RelativeDeflectionLimit` followed by the two displacement values, the plain `"L/" + ...` fallback, and GetRelativeDeflectionString. The locals are never read again, and some have unclear names like `radios`. The same pattern shows up in the stability equation getter and in the equation lookup that casts to SE_DeflectionBase. I will return each expression directly and leave it textually identical.

I am keeping the expressions exactly as they are. That includes recomputing the limit line from `BeamSection.ReferenceLength / RelativeDeflectionLimit` rather than reading ULimit, which the existing comment says must stay in step. The `?? string.Empty` fallback, the null-conditional call and the GetType-equality cast also stay. Folding the two if/else branches into a ternary would be possible, but the long interpolated LaTeX line would become harder to read, so I keep the branches. No behaviour changes, so existing tests should still pass unchanged. A check that the display strings still match their current text for a known beam would pin this down.